Several methods in this system-settings wizard control use local names that say nothing about their contents, such as flag, text, num, array, bitmap2, fileStream2 and ex2. This affects applying settings, loading the report logo, finding the default template folder, listing report templates and switching the template preview. The names make the code hard to read and review, and some comments describe variables by these opaque names. I want the locals renamed to say what they hold, with comments matching, and no change in behaviour.

Today ApplyData computes a bool called flag, which is true when tempSettingStruct.lengthStandard equals fm.dfm.lengthStandard, and passes it to languageFun.resetLanguage. Both logo-loading branches read the file into a byte array called array or array2, wrap it in a MemoryStream and build a Bitmap called bitmap or bitmap2, then assign it to pictureBox_Logo_Wizard.BackgroundImage and dataWizardReport.bmp_logo. getDefaultFolder works on a string called text. InitReportTemplateView copies files into array, walks it with text as the current path and num as the running image index. operateVizardFun_ChangeTemplate copies templatePath into text, uses flag for the checkTemplateFile result, and catches ex2. None of these names tells a reader what the value means.

I want to rename only, so readers see the meaning directly: lengthUnchanged, logoBytes and logoBitmap, folder, filePath and imageIndex, isTemplateFile, templateItem, and ex. The numeric suffixes in the second logo branch exist only to keep the names distinct from the first branch. That branch sits in a sibling block and never shares scope with the first, so both can use fileStream, logoBytes, stream, logoBitmap and fileChannelType. The code also suggests larger cleanups, such as merging the two nearly identical logo loaders into one helper or putting the streams in using blocks. Those change structure and disposal order, so I am leaving them out to keep this a reviewable, behaviour-neutral step.

Two aliases can go. In operateVizardFun_ChangeTemplate, text is just a copy of templatePath and is never reassigned, so using the parameter directly gives the same results. In InitReportTemplateView, array only mirrors files, and files is not modified in the loop, so indexing files[i] against files.Length matches the current iteration. Dropping the aliases removes a layer of indirection without touching logic.

The main risk is name collisions in C#, which rejects a local that clashes with one in an enclosing scope. For the catch in operateVizardFun_ChangeTemplate, I need to confirm that no enclosing or nested block in that method already declares ex before renaming ex2. That includes the inner try around the FileStream, which I still need to look at. The same check applies to templateItem against listViewItem in InitReportTemplateView, and to fileStream and stream across the two logo branches. The compiler will catch any clash, but I want the names to read cleanly, not just compile.

Some comments refer to variables by their current names. The getDefaultFolder comment says text starts as null, and the template-list comment says num only advances when an image is added. Those need to say folder and imageIndex, or they will point at nothing. The comment in ApplyData already explains what the bool means, and the new name now says the same thing. The comment in operateVizardFun_ChangeTemplate that mentions a finally block by line number is outside this rename, so I leave it as it is. No other file needs changing, because all the renamed items are locals.

Since behaviour must not change, tests should pin down the current outputs. getDefaultFolder should still return systemIRFileCHN or systemIRFileCHT for the SAT agent with those languages, and systemIRFile in every other case. The template list should still give consecutive image indices, skipping files that have no image, and should highlight every item whose Tag exactly matches sSelectFile. resetLanguage should receive true exactly when the length unit is unchanged, and the logo should end up in both the picture box and the report.